Several Unity scripts store return values from calls like PlaneShadow.Decorate, ModelWrapper.BindAni, MatBinder.Decorate and StartCoroutine in locals that are never read. This produces compiler warnings and misleads readers. The unused locals should go, with behaviour left exactly as it is.

In the summon UI's model setup coroutine, the result of PlaneShadow.Decorate goes into `p`, and the kneel clip binding goes into `aKneelS`. Neither is read afterwards. The calls still matter for their side effects: the shadow gets attached, and the Kneel clip gets bound so the recruit animation can play it later on the same model. The comment says as much. So I keep both calls and drop only the assignments. `ab` is used for PlayCycle, so it stays.

The same pattern shows up elsewhere. WeaponBinder stores `mtBinder`, and FXManager stores `temp` from StartCoroutine in each play overload and `destroy` from DestroyOnDisable.Decorate, all unused. I considered discarding with `_ =`, but the C# language version in this Unity setup still needs checking, and a plain statement call is clearer anyway. There is nothing to test beyond confirming the warnings are gone and that shadows, kneel playback, weapon materials and FX cleanup behave as before.